When a level is scored, the score roll-up keeps restarting. FixedUpdate calls StartCoroutine("rollScore") on every physics step for as long as isScored is true, so copies pile up and the saved current score is inflated. Scoring should roll once per event.

Right now FixedUpdate checks isScored and calls StartCoroutine("rollScore") on every physics step. Each new copy does nCurrent += counter and writes CurrentScore to PlayerPrefs before its WaitForSeconds(0.5f) loop, and isScored is only cleared at the very end of a copy. So one scoring event starts many overlapping copies, each adding counter. StopCoroutine in the else branch only runs after isScored is already false, so it doesn't stop the pile-up.

I'll add a private isRolling field. rollScore sets it at entry and clears it just before setting isScored false. FixedUpdate then starts the coroutine only when isScored is true and isRolling is false. I'm not clearing isScored up front, because other code probably reads that static while the roll is in progress. One case to watch: if the coroutine is stopped partway, isRolling stays true and rolling is blocked until reset. Score1's Update loop has the same flaw and needs the same guard. A test should check that one isScored event raises nCurrent by exactly counter.